Two test comments explain why the password window's messages are left out of the expected list, and both tie that to "issue 28". That reference points readers to a tracker entry they may not find or that may not stay accurate. The comments should state the reason by itself, without pointing to an issue number.

In this test, and in its sibling test in another file, the comment above the message assertion says the password window's plain layout, "issue 28's", gives its group no size yet. That is why whatever its painting raises is left out of the expected messages. The sibling test does the filtering by skipping messages whose window is frmPrivilegesPassword. The reason is already clear without the number, and a bare issue reference ages badly and means nothing to someone who does not know the tracker.

I will drop "issue 28's" from both comments and leave the rest of the wording as it is. Both comments then still explain the exclusion in the same words. No assertion or expected message sequence changes, so the tests should behave exactly as before. There is nothing new to pin down; I only need both tests to still pass unchanged.